The touch-effect code in UDPManager_Hua leans on the obsolete Component.particleSystem shortcut and fully qualified debug calls. Across the fish scripts there are leftover, unused bits as well. I want this tidied so the scripts read cleanly and stop using deprecated Unity API, with no change in behaviour.

In the raycast hit branch, `Qipao` is already a `ParticleSystem`, because it comes from casting the result of `Instantiate(MouseQipao)`. Reaching through `Qipao.particleSystem` to set `enableEmission` just returns the same component through the old accessor shortcut, which Unity has deprecated. Setting `Qipao.enableEmission` directly gives the same result without the detour. The `UnityEngine.Debug.Log` calls can become plain `Debug.Log`, assuming the file's using directives resolve `Debug` to UnityEngine's version. That needs a check: if `System.Diagnostics` is imported, the name becomes ambiguous. The log text, `Emit(20)`, and the hit loop that calls `AddForce` on the matching `m_fishgameobj` entry all stay the same.

The cleanup in the companion scripts follows the same rule of removing dead code. `AddForce` computes `forwardobj` but never uses it, so `CFish.GetOrienIsFishSpeed` has no caller left and can go. `ChangeSpeedByPercent` assigns `m_vx = 0.1f` and then immediately overwrites it. The empty constructor on the MonoBehaviour `CreateFishTexiaoManager` adds nothing and should go too. A quick test of touching a fish should still spawn bubbles and set the fish dashing.